The media audio sequencing code no longer builds against the language-support options enum. It still checks for "AutoTranslateFade" and "AutoTranslateToL2", but the enum now names its members Immersion, AutotranslateFade, L1Fade and Escuchar. Dynamic audio should keep choosing L1 or L2 as before: Immersion students hear L2, and Autotranslate Fade students hear L2 then L1 on the first pass. The code should build again without changing that behaviour.

Today the Dynamic audio resolution compares `Student.LanguageSupportOptions` with `LanguageSupportOptions.AutoTranslateFade` in three places: the L1 fallback condition, the first-pass check, and the branch that appends L1 after L2. It also compares with `AutoTranslateToL2` to pick L2. The `QuaviTix.Support.LanguageSupportOptions` enum defines `Immersion`, `AutotranslateFade`, `L1Fade` and `Escuchar`, so neither old name resolves. "Translate to L2" and "use L2" are what Immersion means, so that branch maps onto `Immersion`. The fade checks map onto `AutotranslateFade`. I could add aliases to the enum the way `None = Immersion` was added. I'd rather use the canonical names so callers don't spread more spellings. The sibling files are already being moved to `Immersion`, `AutotranslateFade` and `L1Fade`.

One edge case needs care. `None` is an alias of `Immersion`, so anything stored as `None` now takes the L2 branch. That looks intended, and the activity code now compares with `Immersion` where it used to compare with `None`. `L1Fade` and `Escuchar` still reach the `_activityTimesThrough < 1` logic and the later branches unchanged. The `PlayL2Only` case still resolves Dynamic to L1, and I'm leaving that alone. Tests should pin down three things. Under Immersion, Dynamic resolves to L2 outside the L1-forcing modes. Under AutotranslateFade with L1 ≠ L2 on the first pass, the student hears L2 then L1. When L1 equals L2, no L1 pass is added.